The ServicePool constructor sends the configured URL, bid and auth key to the wrong parameters of serviceCreator and smartSpaceService. Both services start with swapped configuration and cannot reach the backend. Each string resource should reach the parameter that expects it, so that both services work.

Right now ServicePool builds serviceCreator with the url resource first, then bid, then authKey. It builds smartSpaceService with sk_url first, then sk_bid, then the parsed sid. All of these except the parsed sid are strings, so the compiler accepts any order among them. The constructors probably declare the bid first, so the URL ends up in the bid slot and every string after it shifts by one. Swapping the order only at this call site is the smallest fix. I am not changing the constructor signatures, because other callers may rely on them, and I still need to check whether any exist. The sid argument stays third and stays parsed with Integer.ParseInt.

I still need to open the parameter lists of serviceCreator and smartSpaceService to confirm the order bid, authKey, url and bid, url, sid. The same positional-string risk probably exists wherever these services are built. A test should construct ServicePool with known resource values and check that each service holds the expected URL and bid.